Shifting a chart fails when its KF_CHART_OFS_PD offset column is NULL in the database. The code comments promise a null offset counts as zero and writes no audit entry, but instead an exception is thrown. Error paths can also crash when no transaction exists. These cases should return the intended error codes or proceed with a zero offset, not throw unexpected exceptions.

In ShiftExistingChart the offset direction comes from Convert.ToInt32(sqlCommand.ExecuteScalar()). That converts a plain null (no row) to 0. A row whose KF_CHART_OFS_PD is NULL comes back as DBNull.Value, and Convert.ToInt32 throws on that. So the "null converts to 0" comment is only half true. I'll keep the scalar in an object, map DBNull.Value to 0 and convert otherwise. That keeps the iOffDirection != 0 check, so no audit entry is written for null. The dataset path that adds iShiftDuration to KF_CHART_OFS_PD has the same flaw and needs the same DBNull guard, starting from 0.

The -632 date-mismatch branch and the catch that returns -630 both call sqlTransaction.Rollback() unconditionally. If sqlTransaction is null, probably because the exception happened before it was opened or none was passed in, that throws NullReferenceException. In the catch it hides the original error and the -630 code. A null check before each rollback is the smallest fix. Tests should cover a NULL offset (no exception, no audit row), a missing row, and the -630/-632 returns with no transaction.